HasSomeValue currently throws a parser error when given a variable that has an assignment but no value, such as a contextual function-ref variable, instead of returning false. The function should report false in that case. That is exactly the question it exists to answer.

Today a variable with an assignment but no value is turned into a contextual-variable argument that carries only its name, with no metadata suggestion. The HasSomeValue branch rejects any argument whose type isn't MetadataSuggestion, so this case throws. The existing comment even admits that the null check after it is always true whenever it is reached. I'll relax the type check so that only a StringLiteral argument is rejected. A contextual-variable argument then falls through to the existing null test on MetadataSuggestionValue and returns false. This is narrower than rewriting how unvalued variables are passed, and the other built-in functions keep rejecting them.

Related gaps need fixing alongside this. The infix comparison dereferences mds1 while it is null, so it should throw the parser exception for a missing operand. An undefined variable should raise MfObjectAnalyzerParserException, not a plain Exception. A trailing backslash inside a literal should also raise the parser exception. In the tests, HasSomeValue($f) moves out of the error cases and becomes an Assert.False next to the true case for $a.